The VieUniverselle projection workflow files no longer compile because `Tableau` and `ICalculContext` are ambiguous. Another namespace imported in the same files apparently also provides these names. Each file should bind them to the VieUniverselle interface entities, so the calculation service builds again without any change in behaviour.

This file imports several namespaces: `Interfaces.VieUniverselle.BusinessEntities`, `Interfaces.VieUniverselle.Formules.BusinessWorkflow`, `Interfaces.BusinessEntities` and `VieUniverselle.BusinessEntities`. The code uses `Tableau` and `ICalculContext` unqualified. These are probably now declared in more than one of the imported namespaces, so the compiler reports them as ambiguous. I need to check which namespace introduced the second declaration. The Traditionnel files have the same problem, except that their aliases must point to `Interfaces.Traditionnel.BusinessEntities`.

I prefer file-level using aliases that point both names at `Interfaces.VieUniverselle.BusinessEntities`. The other options are to qualify every reference in the file or to drop an import, and dropping an import would lose other types the file needs. An alias fixes the names in one place and leaves the method bodies untouched. Each file gets only the aliases it actually uses, since some files use just one of the names. A clean build is the real check. A quick test should also confirm that projections still receive the VieUniverselle `ICalculContext`.